The test suite has no coverage for the customer list's "receipts through a visitor" report. A user picks a visitor and expects today's receipts recorded on that visitor's vouchers, with each paying customer and the cash amount. Nothing checks that the form refuses to run with no visitor chosen, or that a real receipt appears with the right customer name and cash. This report, like the installment booklet, goes through this computer's default printer settings. A test should pin both behaviours down and must leave the machine's printer and paper settings as it found them.

The installment-booklet test already handles the printer problem inline. It reads this computer's DefaultPrinterName and DefaultPaperSize from MyPcDefaultDA, keyed by the lower-cased host name. It switches them to "PDF" and "A4", opens a GhestList, drives the print menu handler, asserts on the previewed tables, and restores both settings in a finally block. The printer swap, the form's lifetime and the assertions all sit in one try block. The new receipts test needs the same printer swap around a different action, so copying that block would duplicate the fragile restore logic.

I'll lift the swap into a small static helper that takes an Action, sets PDF and A4, runs the action, and restores the saved values in finally. The booklet test then creates its GhestList in a using block. It captures the previewed tables into a local through the helper and asserts after the printer is restored. That changes the closing from an explicit Close to disposal, which should be equivalent for a shown form, though I should confirm that disposing a shown form behaves the same in this harness. Moving the assertions outside the swap also means a failing assertion no longer runs while the PDF queue is set. Restoring was already guaranteed by finally, but the scope of the swap is now exactly the printing call.

A fixture that swaps and restores once per class would be another option. But only the printing tests need it, and the restore has to be tied to the action that actually prints, so a per-call helper is simpler and clearer.

For the new test, I create a visitor customer and mark it with Vaseteh = 1 so it shows up in the visitor combo. I also need a paying customer whose debit account is 103/0001 with a random eight-digit tafzili. Its customer code is built from the clock so it doesn't collide. I then add a Sanad dated today, attached to the visitor through VasetehId, with two detail lines: 150000 debit to cash 101/0001/0001 and 150000 credit to the customer's 103 account. The report presumably joins the credit line to the customer by tafzili and reports the matching cash as Naghd. The list is opened at the visitor through ListAt. The DaryaftiFromVasetehResid_Click handler opens SumDaryaftiFromVisitorForm, and I answer that form through Answer.

Inside the answer I clear the combo (SelectedIndex = -1) and click uiButton1. That should produce the message "لطفا نام واسطه را انتخاب نمایید". Then I select the visitor and click again under Previewed. The whole handler call runs inside the printer helper, because the report probably reads the default printer.

The assertions pin three things. The refusal message appears in Messages. Exactly one previewed row carries our SanadId. That row's CustomerName equals the payer's name and its Naghd is 150000. Matching on SanadId keeps the test independent of other receipts already in the database for today. The booklet assertions stay as they were: one Ghest row with name, 900000 and 3 installments, and GhestItem numbers 1, 2 and 3.